The warnings view model has misleading names. The tapped-warning handler calls its argument `location` when it receives a warning, and the fallback for "no saved location" is a bare `-1` literal. Both make the navigation code harder to follow and easy to misuse. The code should say what it means without changing behaviour.

Right now `ExecuteWarningTappedCommandAsync` takes a `WarningModel` but calls it `location`. It passes that to `FreshPageModelResolver.ResolvePageModel<WarningsDetailViewModel>` and pushes the resulting page. Anyone reading it would think a location is being handed to the detail screen. I'll rename the parameter to `warning`. In the close handler, `Preferences.Get("CurrentLocation", (long)-1)` hides the meaning of the sentinel behind a cast literal. I'll use a named constant, `Constants.NoCurrentLocationId`, so the intent is explicit. The same id may be compared elsewhere, and a shared name keeps those places from drifting.

The constant has to be a `long` equal to -1. Otherwise `Preferences.Get` resolves to a different overload, or the value sent in `ChangeLocationCommand` changes and the existing comment about sending -1 becomes wrong. I still need to check that the constant exists with that type and value. Other view models get the same tidy-up at the same time (`arg` → `label`, `initialProfiles` → `access`, `style` → `template`), all pure renames. No behaviour changes, so existing tests should simply keep passing. A useful check is that closing with no saved location still sends -1.